The battle tests never check that a hero's skill actually boosts its squad. Because of this, a regression in how the hero's +20% damage reaches the rifleman could slip through unnoticed. A test should confirm that the first squad carries a hero and that its unit damage reflects the bonus. The summary comment on the `Fight` helper should also be corrected, since it no longer matches what the helper does.

The test that starts a battle from the converted defs and state only checks energy, the artillery action cost and position validity. Nothing confirms that the hero's skill is folded into its squad's stats. I'll read the first squad from `state.squads` and get its `squadStats`. I assert that `hero` is set and that `unit.damage` equals the level 1 rifleman base of 1200 plus 20% of it, so 1440. I write the expected value as the arithmetic rather than a bare 1440, so the +20% reasoning stays visible. Asserting the hero is present first means a missing hero fails clearly instead of showing up as a confusing damage mismatch.

Separately, the summary on `Fight` says it deploys the squad and shells the headquarters. The helper actually plays the recorded actions at their times and then runs the simulation to its end, so I'll rewrite the comment to say exactly that.